In design mode, clicking on the curves of a loaded slice document (SLC, CLI or SVG) does nothing useful. Those documents are not picked up by the selection hit-test, so subscribers never receive the click. Meanwhile, groups, assemblies and references are routed as if they were slice documents. Clicks on slice-document curves should reach subscribers, alongside the normal handling of default objects.

Right now `SelectionController`, in design mode, filters `AppSettings.Objects` down to the `ItemKind3` values Default, Group, Assembly and Reference. It takes the first object whose layer index, component id or vertex id matches the clicked id. If that object is a Group, Assembly or Reference, it publishes an `ObjectBinding` on the `EventBus` with x, y, width, the object, the id and the ray. Slc, Cli and Svg objects never pass the filter, so clicks on their curves are ignored. The per-triangle path is meant for default meshes. The objects that need the handoff to subscribers are the slice documents, and they probably match through component or layer ids rather than triangles.

The fix is to replace Group/Assembly/Reference with Slc/Cli/Svg, in both the filter and the branch that publishes. The comments need updating to match. Adding the new kinds without dropping the old ones would keep sending group-like objects through the binding path, which is not what is wanted. Groups, assemblies and references will then no longer be hit-tested at all, and I should check whether anything still relies on that. A test should confirm two things: a click matching an Slc, Cli or Svg object publishes exactly one `ObjectBinding` with that object and id, and a matching Default object does not publish one.